The zombie scripts are hard to read. Start, Update and the collision handler each declare a local flag1 set to true and compare bools against it, as in isRunner == flag1. Start also fetches the NavMeshAgent through a cast on the non-generic GetComponent. This clutter hides what the logic does. The scripts should read as ordinary idiomatic Unity C# and behave exactly as they do now.

In Zombie.Start, Zombie.Update and ZombieDamage.OnCollisionEnter, a local bool flag1 is set to true and each branch tests isRunner, isChasing, isAttacking or attacking with "== flag1". Comparing a bool with true gives the bool itself, so I can test each field directly and delete the locals. No condition changes meaning, and the random speed pick, the SetDestination/Resume chase and the "IsAttacking" broadcast run under the same conditions as before. The NavMeshAgent lookup uses the typeof-and-cast form on thisObject.transform. I'll replace it with thisObject.GetComponent<NavMeshAgent>(). Calling GetComponent on a Transform searches the same GameObject as calling it on transform, so the result is the same, including null when no agent exists. I'm keeping the same lookup target rather than switching to this object's own components, which would change behaviour if thisObject points somewhere else.

This is a refactor only, so existing play-mode behaviour is the test. Runners and walkers should get the same speed ranges, chasing and attacking should toggle at the same distances, and collision damage of -10 should apply only while attacking. Other scripts probably use the same flag1 pattern and are worth checking.